The GPenSim exporter writes arc weights in set_of_arcs as quoted strings, for example '1', when GPenSim expects plain numbers. Exported Petri net definition files should list each weight as an unquoted numeric literal so the generated MATLAB model is read correctly.

Right now the exporter loops over the edges. For each one that is non-null with a Weight above zero, it calls sb.AppendFormat with the pattern "'{0}', '{1}', '{2}',". Source, target and weight therefore all come out wrapped in single quotes. Quoting makes sense for the place and transition names. For the weight it turns a number into a MATLAB char array. GPenSim probably treats that as text rather than an arc multiplicity, which is wrong for any weight, and for weights above 9 it becomes a multi-character string.

The fix is to drop the quotes only around {2}. The names from GetUniqueName stay quoted, and the rule that skips zero or negative weights stays as it is. Weight is formatted through AppendFormat. If it is ever a non-integer type, the current culture could affect the decimal separator, so that formatting probably needs a look.

The existing exporter test should then expect set_of_arcs = {'p1', 't1', 1,'t1', 'p2', 1}; and still check the names, initial markings and the t1_def stub as before.